In the element measuring code, the local variable holding the created dimensions is called `d`, which says nothing about its contents. Readers have to trace the method to know what it holds. It should carry a descriptive name so the method reads clearly, with behaviour unchanged.

The method starts with `IList<Dimension> d = null`. It leaves it null when `item` is null, as the existing comment warns. Otherwise it sets the measurer's `Dimensioner.DimensionType` from `_dimensionTypeProvider`, assigns the result of `MeasureElement(item, _measurementRule)` to `d`, and returns it. The single-letter name is the only problem; the logic is fine. I am renaming it to `dimensions`, which matches its type and what the method returns. The schema factory gets the same treatment, where `b` becomes `builder`.

I am not restructuring the method, for example by returning early when `item` is null. The null contract the comment describes has to stay exactly as it is, and a pure rename keeps the change easy to review. The variable is local, so no callers are affected. Existing tests should still pass: null for a null item, and the measurer's list otherwise.